When a player taps the Photo button on iOS, no image file is written. The save path is built, but the picture never lands in the app's Documents folder. Android saves it correctly. iOS players should get the PNG saved the same way, and the test suite should check it.

Today the photo handler in GamePanel renders the drawing, encodes it to PNG and then branches on the platform. The Android branch writes the file. The IPhonePlayer branch only builds Path_save from persistentDataPath, swapping the last segment for "/Documents/" and appending mFileName. A comment even says nothing is written there. The fix is to write the bytes to that built path, reusing the existing path logic rather than inventing a new location. While I'm in this code I'll also destroy mTexture after encoding, and destroy the old sprite and _texRender before Replay or finish makes a new copy, so repeated photos and replays don't leak textures.

For the test, I'll extend the existing Android photo test to also cover iOS. It runs the same tap, PlayAniBtn and Photo sequence with UNITY_PLATFORM=IPhonePlayer against a fresh data path. It then asserts that exactly one img*.png appears under Documents, and that its first byte is 0x89, the PNG signature.